The costume page has no way to actually fight with a trial skin. The matching screen cannot open a single-player room carrying that skin and deck. The achievement collection screen also cannot ask the server for its list of owned appearances or textures. Both are needed so players can preview costumes in battle and browse their collections.

Today the client request class has senders such as Rename, but nothing that opens a PVE room or asks for the achievement collection. The new matching-character screen needs to start a try-out fight when it opens in try-out mode. It sends the character, the trial skin id and the deck it was given. The reply comes back on room|pVE, which RoomPVEComment already handles. So I'll send on BaseService.BaseServiceS2CEvent.RoomPVE with MatchType 2 instead of adding a new route. The deck can be null, so the SkillList array falls back to an empty one rather than throwing.

For the collection I'm adding a sender that takes the kind string, "Skin" or "Texture", and sends it on the new achieve|list constant. That constant is registered to AchieveListComment, which forwards the reply to CanvasAchieveCollection. A test should check each payload's keys and values, and that a null skill list becomes an empty array.